The field dialog in the WPF app does not reliably show or write back the values typed into its generated input fields. Dialog values should be bound to their parameters and update as the user types, so a value is never lost or stale when the dialog is confirmed.

The constructor assigns Prompt, Params and Owner, then calls InitializeComponent and RenderPropertyFields. RenderPropertyFields builds a control per parameter and binds it with a path like "Params[{pindex}].FieldValue" in TwoWay mode. A relative path like that needs a source, and the dialog never sets its DataContext to itself. Unless something else supplies one, and that still needs a look, the bindings have nothing to resolve against, so values neither appear nor come back. Text bindings also default to LostFocus, so a value typed into the last box can miss the source if the dialog closes from the keyboard before focus moves.

I will set DataContext = this before InitializeComponent, next to the other assignments, and add UpdateSourceTrigger.PropertyChanged to the per-field binding. I prefer this to reading control values by hand on OK, because the binding path already exists. The SecureString branch probably sets its value in code rather than through the binding, and I want to check that. A test should open the dialog, type into a field without moving focus, confirm, and check that the matching Params entry's FieldValue holds the text, including when LabelOnly rows come before it.